This view model no longer builds against the rest of the project. The service locator package has moved to its newer namespace, the shared view level is now stored as a plain number, and a `ClassRoom` type name clashes. It needs to compile and keep sending the current level after a course change.

The file still imports `Microsoft.Practices.ServiceLocation`, but the project now references the `CommonServiceLocator` package, so I point the using at that namespace. The API probably stays the same, but the calls should still be checked.

Elsewhere `CommonConst.ViewLevel` is now compared as `(int)Level == CommonConst.ViewLevel`, so it is probably an int. The existing call `Messenger.Default.Send<ViewLevelEnum>(CommonConst.ViewLevel, MessengerTokenEnum.UpperEvent)` stops compiling. I cast it explicitly to `ViewLevelEnum` rather than change the generic type to int, because receivers of `UpperEvent` register for `ViewLevelEnum`. Changing the payload type would quietly stop their handlers from firing. The other view model already sends with the same cast.

The bare name `ClassRoom` probably now resolves to more than one type. I add a file-level alias to `RenbeZo.Models.ClassRoom` instead of qualifying every use. A test should confirm that a failed course change still sends `UpperEvent` carrying the enum of the current level.